Three chat problems. A message from the partner whose text matches an earlier message in the conversation never shows, so replies like "ok" sent twice vanish. A message the server fails to store is lost without a word, and the player still pays the message credit for it. Both should be fixed: repeated texts show each time, and a failed send is reported with its credit given back. Timestamps should read in 24-hour time.

Right now the polling callback in ChatSectionFSM skips any document whose text already appears in the conversation's message list. That is wrong twice over: a partner repeating "ok" gets dropped, and so does a reply that only happens to match something I wrote. I want to recognise shown documents by their document id instead, which means keeping an id set that gets filled both on the initial load and while polling. My own messages need a separate rule. I show them locally the moment I send, before they have an id, so when a document of mine comes back I still match it by text. Polling is also tied to ChatSectionFSM's lifetime. I'll capture the ChatManager page in the callback and run the polling coroutine on that page, so it stops when the page is destroyed and late answers get ignored.

ChatCallback.OnException in HandleChatButton does nothing at the moment. In the failure path I'll increment messaggi, push the updated Valute, refresh the counter, restore the write button and pop up GENERIC_ERROR. I'll also switch the time format from hh to HH. The test has to pin down that repeated "ok" and "ciao" each show twice, and that an offline send shows the error with 99 credits and stores 99.